The test AddingAReplicatedTagRaisesOnAddReplicatedTag defines its own minimal ReplicationServer and ReplicationTagEntity tables before seeding data. That ad hoc schema can drift from the real one and hide missing setup. The test should use the shared schema and only reset and seed rows.

Right now the test runs CREATE TABLE IF NOT EXISTS for ReplicationServer and ReplicationTagEntity with a hand-written column list. Then it clears both tables and inserts one server and one tag mapping. If the fixture behind m_fx already provides these tables, which I expect, the creates do nothing. But the database is shared, so if this test happens to run first it creates a cut-down version of the tables, and other tests then see a different shape. Either way the test is not exercising the real schema. I'd rather drop the creates and keep only the DELETE and INSERT statements. The other option is to copy the full real schema into the test, but that would just duplicate the definition and let it go stale.

One thing to check: the INSERT statements supply values by position, with no column names. They need to match the column count and order of the fixture's tables, and I still need to confirm that they do. After the change, the test should fail clearly if the schema is missing, rather than quietly building its own tables. It should still assert that adding the seeded 'Pick.Flow' to 'Pick.Level' replication raises the add-replicated-tag event.